The table classes in this namespace keep a pattern that adds noise. When a key is generated, it goes into a temporary local before being put into the key field. The table definition is also built into a local before being returned. I want these simplified without changing behavior, so the many near-identical classes are easier to read and keep consistent.

In cryptoschedrotation, the key-generation block checks whether keyrotationnum is unset. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.KeyRotationNum, stores the result in a local generatedKey, and then copies it to keyrotationnum. The table-definition method builds a TableDefinition for "cryptoschedrotation" in DbSpace.Indexes, owned by "dranerel", stores it in default_tableDef, and returns it. Neither local is used for anything else, so I can assign the generated key straight to the field and return the new TableDefinition directly. The comment about the KeyRotationNum counter agreeing with MaxNumKey 1423 still applies and stays.

This is purely a readability cleanup. The arguments, the condition guarding generation, and the order of calls all stay the same, so no test needs to change. Existing tests that insert a row with a zero key and check the table definition's name, space and owner should pass as before. The same pattern repeats across many sibling table classes, such as cryptokeyproviderconfig, tasklist, s3provider and rcmsplit, and they should all get the same edit so they stay uniform.